The line visual used by the rich text document view cannot be created: its constructor throws NotImplementedException, and it exposes no way to tell which line it renders. Related hosts and the text area are being filled in now, and they need line visuals that they can build and query. The visual should accept a line proxy, reject a null proxy, and report the line it belongs to.

Right now DocumentViewLineVisual is a DrawingVisual shell. Its constructor takes a LineElementProxy but throws NotImplementedException. Its LineElementProxy property is get-only and nothing ever assigns it. So any code that creates a line visual for a line proxy, such as the content hosts that hand out line visuals through GetLineVisuals, fails at once. The file also carries a long block of using directives, and only System.Windows.Media is needed for DrawingVisual. I'm cutting the rest to match how the neighbouring classes are being tidied.

I'll keep the visual as a thin, passive object. The proxy draws into it and positions it, so the visual only has to remember its proxy. I'll check the argument with CoreUtilities.ValidateNotNull, the same guard ContentElementClippingHost uses for its layout block, so a null proxy fails at construction time. Otherwise it would only fail later, somewhere far away during rendering. The property becomes an auto-property with a private setter, set once in the constructor. I'm not adding drawing logic or hit-testing overrides here; that work probably belongs to LineElementProxy and still needs a look there. A test should check that a null proxy throws and that the proxy passed in comes back unchanged from LineElementProxy.